When a group conversion is set to include subgroups, View Contacts still lists only the direct members of the chosen group. Process converts the subgroup members as well, so the preview misses people, such as a contact who is only in a subgroup, and its count is wrong. The view should list exactly the contacts that Process will convert.

In frmSelectContacts, the group case of List_Selected_2005Contacts (iListType 3) calls Get_Selected_ACT_Contacts with a hard-coded False for the subgroup argument. So the preview always ignores subgroups, whatever the subgroups checkbox on Main says. StrSubgroups is a local inside List_Selected_Contacts_For_User, which is probably where the setting gets read, so List_Selected_2005Contacts cannot see it. I'll move StrSubgroups up to a form-level field, next to bolIncludePrivateContacts and the other listing rules, and pass it through in case 3. I'm not adding a new parameter, because the doc comment already says the listing rules are the form's fields. The "all" case keeps False, since subgroups only matter for a group. I also need to confirm that List_Selected_Contacts_For_User still sets the field from chkConvertSubgroups before the listing runs, and update the summary comment.

The test uses the Customers group and checks both states of chkConvertSubgroups. Unchecked, it expects Maria Lopez and Emma Fischer with "Total Contacts: 2". Checked, it expects James O'Neill, who is only in Prospects, to appear between them, with "Total Contacts: 3". That also pins the sort order and the status bar count.